When I email the Event Range Analysis chart from a node's view, the mail body names the active group instead of the node. The chart belongs to the node, so the text should name the node, the same way the availability chart mail does (issue 15).

The event summary email handler builds its body as "Event Range Analysis chart for " followed by ActiveGroup. It does this in all four branches: PNG and JPEG, each with and without a comment. The chart itself comes from chNodeEventSummary, so the heading names the wrong thing. The availability chart mail already names the node. The fix is to use ActiveNode in every branch. I could factor the four submitEmail calls into one helper, but swapping the variable keeps the change small and matches how the neighbouring handlers are written. I have to catch all four calls, or one format or the comment path will still say the group.

The group node test already drives cmdAvailabilityEmImage. I'll extend it to click cmdEvSummEmImage and send to a unique address through the frmRecipients dialog. Then I'll read the queued Body from PostBox by ToAddress and check that it contains "Event Range Analysis chart for " plus Node_DisplayName plus "<BR>". The trailing "<BR>" makes sure nothing else comes between the name and the "<BR>".